Three related bugs need fixing, each with a regression test.

A `dz_wtckhwzm` record cannot be fetched or deleted through its entity's own `EntityId`, because the key built from the entity carries no id. `WM_TSSB_HZB_FKService.GetPaged` ignores the requested sort order. When an XML row lacks a numeric element, the row is not imported with NULL in that column.

All three break ordinary lookups, deletes, paging and imports.

Today the `dz_wtckhwzmKey` constructor that takes the entity only stores the entity and leaves `_id` unset. So `service.Get(entity.EntityId)` and `Delete(entity.EntityId)` probably look up an empty key. I'll copy `entity.id` into `_id` in that constructor rather than change the callers, because every caller that goes through `EntityId` depends on it.

`WM_TSSB_HZB_FKService.GetPaged` calls the provider's `Find` and drops `orderBy`, so I'll route it to the provider's `GetPaged` with the order. In `getExcelName`, the null check never fires, because a missing XML element comes back as `DBNull`, not null. It should compare against `DBNull.Value` so that `formatPropertyValueForDataTable` receives null and writes NULL. The comments there should be updated to match.

The tests should pin down four things:
- Inserting a `dz_wtckhwzm`, reading it back and deleting it through `EntityId` works.
- After the delete, a lookup by a fresh key returns null.
- With two `WM_TSSB_HZB_FK` rows under a unique prefix, ordering by "id DESC" from `start` 1 with page length 1 returns the "1" row, and the total count is 2. The test then cleans up both rows.
- An XML row missing QTY lands as NULL beside a full row, including a non-ASCII name.